In a fit mode (any zoom mode other than a fixed percentage), moving to another page can change the zoom when pages differ in size, but the tool strip keeps showing the old zoom value. Only resizing and rotating refresh it. Rotating also refreshes it when nothing changed, even at a fixed percentage. The tool strip should show the real zoom after any page change, and be told only when the zoom actually changes.

Today ShowPage assigns zoomFactor = FitFactor() whenever a document is loaded and zoomMode is not Zoom.ZoomPercent, and it raises nothing. OnResize does the same fit, but it keeps the old factor, compares it with the new one and raises ToolStripZoomValueChanged only when they differ. Rotate works around the silent ShowPage by raising the event unconditionally after it, including in percent mode where the zoom cannot have changed. Navigating between pages of different sizes therefore changes the zoom without the tool strip hearing about it.

I will move the compare-and-raise block from OnResize into one private method, FitZoom, and have both OnResize and ShowPage call it before UpdateView. The order stays as before: fit first, then lay out. With ShowPage raising on a real change, the unconditional raise in Rotate is no longer needed, because Rotate already goes through ShowPage. When no document is loaded, or in percent mode, FitZoom does nothing, as both paths did before. Tests should check that in a fit mode, moving to a page of another size raises the event exactly once, that moving between same-size pages raises nothing, and that rotating in percent mode raises nothing.